In the advanced settings dialog, when four-stream mode is on (mode 9 or 13) for an ordinary camera, all four stream name boxes become editable, even for channels the camera does not report. Only boxes for channels the camera actually has should be editable, so users cannot name streams that do not exist.

When `FourStreamMode` is 9 or 13, the code checks `chkFourStreamMode` and sets `txtStream1` through `txtStream4` to enabled without condition. The comment there already admits that this enables boxes for channels missing from the dictionary. `fourStreamChNames` seems to hold the channel names keyed 1 to 4, so a missing key probably means the camera has no such stream. Leaving the box enabled invites input that has nowhere to go. The simplest fix is to make each box's `IsEnabled` follow `fourStreamChNames.ContainsKey` for its channel number, and to update the comment to match.

The else branch, and any later save logic that reads these boxes, still need a look to confirm they do not assume all four are enabled. A test should cover mode 9 or 13 with a dictionary holding only some keys, for example 1 and 2. It should check that only those boxes are enabled and that the checkbox is still checked. It should also check that a full dictionary still enables all four.